The tests never check the tip that appears when the pointer rests on a tower's sell option. A player uses that tip to see what a sale refunds, so a wrong or missing refund there could ship unnoticed. Wanted: a test pinning the tip's name and refund text.

The existing tests start a battle, build on a tower base through the Operate helper, and click the tower to open the build-operate menu. Nothing checks what happens when the pointer moves onto the sell item, because clicking it would sell instead. So I want a test that finds the sell operation among the entries BuildOperate gives for an archer at level 1. I match it on OperateID equal to BuildOperate_BuilderSell rather than relying on its position in the list. Then I broadcast BuildOperate_EnterItem with that entry through the world's Messenger, the same message the item sends on pointer enter.

The tip can show above or below the menu, so I look up BuildOperateComps on the BuildOperatePanel and require exactly one of Tip_Top or Tip_Bottom to be active. I don't want to assume which one. Before the first wave a sale probably refunds the full 70 spent, so the test should assert the name "出售" and the info "出售获得70金币" together, catching both a wrong label and a wrong refund amount.